The panorama printing page has become hard to read. Locals are declared on one line and assigned on the next, and several expressions carry parentheses that do nothing. One local that holds the ICC table filename from the text box is named as if it were an overlap path, and a printer-name local in the port list code has a similarly opaque name. I want this tidied so a reader can follow the printing and sizing code at a glance and the names say what they hold. Nothing the user sees should change: same bitness result, same scaling, same calls to the panorama module, same printer list.

Right now `CheckEnvironment` declares `OperatingSystem OS` and assigns `System.Environment.OSVersion` on the next line. It then returns `(32)` or `(64)` depending on `IntPtr.Size == 4`. The panorama-division code does the same split with `srcRect` and a new `System.Drawing.Rectangle`. The scaled-image sizing wraps `scale * imgSrc.PixelWidth` in two extra sets of parentheses before `Math.Ceiling`, and the height line has one extra set. None of this is wrong, but it is noise, and it makes the real logic harder to scan.

The naming problem matters more. In the print loop, `sOvlIPPath` is filled from `TextBox_ICCTblFilename.Text` or set to null. It is then passed by ref as the third argument to `Pano_ProcImage1st`, `Pano_ProcImageMid` and `Pano_ProcImageLast`. The name suggests an overlap image-processing path, but what it holds is the ICC table filename. I'll rename it to `iccTblFilename` so it matches the text box it comes from. The other file has the same kind of problem in `MakePortList`. There, `TblPrt` is really the printer name: it is passed by ref to `GetPrinterPortPano.GetPortName`, checked for "CX", added to `ComboBox.Items`, and logged on failure. I'll rename it to `printerName` and update the comment that explains the by-ref use.

I'm choosing plain local renames and expression cleanup, not reworking how these values flow. The by-ref calls into `PanoramaModule` and `GetPortName` probably let the callee update the value. The port-list comment says the name added to the list is the value after the call. So I keep the local variable and the `ref` passing exactly as they are, and change only the identifier. I'll leave the null-assigning else branch alone too, even though the declaration already sets null. Dropping it is a separate decision, and keeping it avoids any question of changing behaviour. Its trailing comment still talks about an "overlapping table setting", which fits the old name better than the new one. I'll leave it for now, but it probably deserves a follow-up.

For the parentheses, the risk is getting precedence wrong. `Math.Ceiling(scale * imgSrc.PixelWidth)` is the same expression with the wrappers gone. `(uint)Convert.ToInt32(Numeric_OverlapWidth * 300d)` casts the same call result as before. `(uint)PAPER_SIZE_WIDTH` and `(uint)PAPER_SIZE_HEIGHT` cast single operands. In `i == int.Parse(...) - 1`, subtraction binds tighter than equality, so the comparison is unchanged. In each case I'm removing only parentheses that group a single operand or a whole argument.

The renames must be complete within their scopes. `sOvlIPPath` appears at the declaration, in both branches of the text-box check, and in the three module calls. `TblPrt` appears at the declaration, the assignment from `prt`, the `GetPortName` call, the "CX" check, the `ComboBox.Items.Add`, and the `Logger.Error` message. A leftover reference would simply fail to compile, so a build catches any miss. I should still search for other uses of either name in the project and check for a member or local already called `iccTblFilename` or `printerName` that could be shadowed.

There is no new behaviour to test, so tests should pin down that nothing changed. `CheckEnvironment` should still return 32 or 64 according to pointer size. The scaled bitmap dimensions should match for a few source and destination sizes, including ones where the product is not a whole number, so `Math.Ceiling` still rounds up. The first, middle and last panels should still receive the ICC table filename from the text box, or null when it is empty. The printer list should still hold only USB printers whose names contain "CX".